The "delete all measures of the current business year" menu item on the ecological measures form asks for confirmation using the current business year, nWirtschaftsJahr. But it actually deletes whatever year is selected in the business-year combo box. If the user has picked another year, they confirm one year and silently lose a different one. The bulk delete should remove exactly the year the prompt names, whatever the combo shows. The counting form has the same menu item with the same problem. Both should behave alike.

Right now the click handler for AlleMassnahmenDesAktullenWirtschatfsjahresLöschenToolStripMenuItem builds its MsgBox text from nWirtschaftsJahr. After a Yes, it runs three deletes on massnahmenpunkte, massnahmenwiesenabschnitte and massnahmen, all keyed on wnr. wnr changes only in cboWirtschaftsjahr_SelectedIndexChanged, where it is set to the combo's text. The existing comment even admits that the prompt and the deletes agree only while the combo still shows the year set at load. This is a mismatch between what the user confirms and what gets removed, and it is destructive.

I could instead change the prompt to show wnr. But the menu item's name says "des aktuellen Wirtschaftsjahres", so the intent is the current year, not the browsed one. Keying the three deletes on nWirtschaftsJahr keeps the label, the prompt and the action consistent. The single delete, queries, saves and copies keep using wnr. I'll reword the comment on the combo handler so it says "single delete" and no longer claims wnr drives every delete. The child-before-master order stays the same. frmAuszaehlungenDigital has the identical bug in its bulk-delete handler, with the same three-table pattern, so I'll fix it in the same way.

The tests should pin down the case that used to hide the bug. Before clicking the bulk delete, they set cboWirtschaftsjahr.Text to "2025", a different year from the current one. They then assert that only the current year's rows go (M0 remains in Massnahmen and MassnahmenWiesenabschnitte, Z0 in the Zaehlungen tables). In the measures test, the grid reload after clearfields now filters by the still-selected combo year. So the expected row count changes from 1 to 2, and I should update that assertion.